The Piercer wallbang patch for Ultra Misery is cluttered with casts around LayerMaskDefaults.Get and the LayerMask fields. LayerMask already converts to and from int implicitly, so these casts add nothing. The code should read cleanly and keep its current behaviour: a marked beam still passes through environment geometry.

In the Prefix, the environment layers come from LayerMaskDefaults.Get(LMD.Environment) with an explicit (int) cast. Then each mask is reduced with &= ~(LayerMask)staticLayers. LayerMask already converts to and from int implicitly, so both casts are noise. The compound assignment still compiles without them: the LayerMask field converts to int, the bitwise and runs on ints, and the int result converts back to LayerMask. I'm only dropping the casts. The bits stay the same, and so do the saving of originals into __state and the restore in Finalizer. I'm not adding helper methods, because that would be more churn than it's worth. The same cast appears in TryProjectToReachableGround in the arena support enemy patch, so I'll clean it there too. The loop counter there is named ring, but it indexes probes, so renaming it to probeIndex is worth doing alongside.

There is no behaviour to test. If anything, one check should confirm that the marked beam still ignores environment layers. A second check should confirm that the masks are restored after Shoot, including when Shoot throws.